The AutoPOS answer file names, TransResult.txt and Int_OT.txt in the work folder, are filled in lazily from two separate places: the -901 parameter-error path and the answer-file writer. Each place guards on an empty string. That duplication is fragile, because any other code that reads these names before either path runs finds them empty. The names should be set once, early and the same way for every start mode, so every consumer sees them.

Right now AutoPOS_AnswerFN and AutoPOS_AnswerFN_INTOT start empty unless the 5-argument AutoPOS form sets them. To cope with that, the -901 error branch fills them in just before it opens its StreamWriter, and the answer-file routine that converts `ans` to IntOT does the same inside its Try. Both copies build the same paths from Work_Folder. This works, but the defaults live in two places. Any new reader of these names would need a third copy or would hit an empty path. I want one assignment at the start of argument handling. That means right after lblSystemType and ErrFLG are reset, and before the early return when CommandLineArgs.Count is 0, so an interactive start gets the names too.

After that, both lazy fallbacks can go. I still need to check that Work_Folder already holds its final value at that point; if it is set later, the paths would be wrong. I also need to check whether the AutoPOS branch later overwrites these names with caller-supplied paths. If it does, the early default has to come before that assignment, which placing it at the top gives me. A test should confirm the -901 line lands in both files under the work folder both with no arguments and with a malformed argument set. It should also confirm that, in the 5-argument AutoPOS form, the answer writer still writes to the names that form expects.